After the offline download, hiking routes do not work without a server. The lists and events open offline, but the route categories and a single route's detail under Wanderwege do not. Offline mode should cover routes as well, so a user out of reception can still open a trail such as Seerundweg and read its details.

The download pass and the offline list handling decide which tiles to fetch and serve by comparing KachelFunktion against Gem2GoFunktion members. Routes are checked as routekatlist and routeslist, and the detail branch next to gemeindeberatung and zeitung is keyed on routeDetail. The list branches include routekatlist and routeslist, but offline the route categories and detail never appear. My guess is that the function names arrive as strings and are mapped onto the enum, and the source spells them routesKatList and routesDetail. In that case the old members never match. I still need to check how that mapping works.

I could map the old members onto the new spellings, but renaming the members to routesKatList and routesDetail keeps one name per function. Every reference has to change with them: the enum itself, the three list conditions, the detail branch and its comment. I also need to search the rest of the project for the old names. The test should extend the offline run. It opens Wanderwege, then Wandern, then Seerundweg, and checks that "Parkplatz Strandbad" shows up in the output. Aktuelles stays last so the existing LastScreen check still holds.